This sequence class in the SdkLibV74.ComSequence namespace no longer builds against the current data-object library and the IComExecutable interface. It still uses the old names for the simple track-mode values and for the "modified" edit flag. Its Device property and NextDevice event also don't match what IComExecutable now declares. It needs to compile against the current definitions and keep its existing behaviour: the group-box owner change, the name/password swap when the track mode changes, and marking renumbered tracks and users as modified.

The class refers to CAuthSetting.ETrackModeSimple members named _NC_, ID_PW and PW_ONLY, and to CEnumDefine.EEditFlag.Modify. The sibling sequences are being moved to None, Account, Password and the Modified/Registered/Deleted family of edit flags. That probably means these older member names are gone from the enum definitions, so every use here is a compile error. Nothing in the logic is wrong; only the names are stale.

I need to map each old name to its current counterpart from its meaning, not its spelling. _NC_ is the "no track mode" value that guards the group-box step, so it becomes None. The comparison against it stays a "not equal" test, so ChangeBoxTypeToGroup still runs only when a track mode is active. The two-way conversion check uses ID_PW and PW_ONLY. The comment says the password becomes the name and TrackInfo is cleared "under PW_ONLY". The local auth-mode sequence does the same thing when the new mode is Password. So PW_ONLY maps to Password and ID_PW maps to Account. Swapping these two would flip which direction copies the password into TrackName, so this is the mapping I have to get exactly right. The renumbering routines that set EditFlag on the track and user collections move from Modify to Modified. The intent stays "this record changed and must be written."

The interface side needs changes too. The Device property currently has no Implements clause. I'll add Implements IComExecutable.Device and leave the getter and setter unchanged; the getter still returns m_ResultDevice. The NextDevice event is declared with (started As Integer, percentage As Double), but the interface now expects a single String status. The declaration has to change to (sStatus As String), or the Implements clause won't bind.

There is a ripple I still need to check across the rest of the file. Any RaiseEvent NextDevice call that passes an integer and a double will stop compiling once the signature changes. Each one would need to pass a status string instead. The same goes for any handler that subscribes to this event on the concrete type. I also need to search the file for other uses of the old enum names outside the hunks I'm editing, such as Modify, _NC_, ID_PW or PW_ONLY elsewhere.

I'm choosing a straight rename over keeping compatibility shims, such as aliases in the enum or a second event. Those would mean touching the shared data-object library just to keep stale spellings alive, and the other sequences are being moved to the new names anyway. Using the same vocabulary in every sequence keeps the track-mode comparisons easy to check side by side.

A test should pin down three things.

- **Track-mode conversion:** going from Account to Password copies TrackPassword into TrackName and clears TrackInfo. Going from Password to Account takes the else branch. Any other pair of modes returns without touching the track collection.
- **Group-box guard:** ChangeBoxTypeToGroup is invoked only when SimpleTrackMode is not None.
- **Renumbering:** the renumbering routines leave every touched track and user entry flagged Modified, with new IDs starting at "1".

Beyond that, building the class and binding it through IComExecutable proves the Device and NextDevice members now satisfy the interface.